The plugin's Serilog sink mishandles two cases. Fatal events come out as warnings instead of errors. Warning-level events (and other non-error levels) silently drop any attached exception. Fatal should be reported as an error, and exceptions should survive at every level so crashes and their causes stay visible in the host log.

Right now Emit checks `logEvent.Level == LogEventLevel.Error`. Only Error reaches `PluginContext.Log.Error`, passing the exception when there is one. Information goes to Info, and everything else, Fatal included, ends up in `PluginContext.Log.Warn(message)`, where the exception is ignored entirely. Fatal is the only level above Error, so switching both checks to `>=` sends Fatal down the error path and also keeps the exception overload. I prefer that to adding a separate Fatal branch. The comments need updating to match.

The Warn call has no exception overload that I'm relying on, so I'll append the exception to the message with `Environment.NewLine` when it's non-null. A null exception leaves the message unchanged, and Info stays as it is. The existing test should change its expectations: "WARN fatal" becomes "ERROR fatal". It should also add a fatal-with-exception case that produces the error-with-exception line, and a warning-with-exception case whose output is the message, a newline, then the exception's ToString, which starts with the type and message.